This drawing code no longer builds. It still refers to names that were renamed in the shared enums: the all-caps wall element type, and the transparent fill colour from the PDF library. The other print code is moving to the current names, and this file has to follow so the solution compiles. The shell drawing must look and behave as it does now. Walls go on the wall layer and every other FEM mark on the plate layer. Fictitious shells are still drawn with no fill.

The file decides layers by comparing each FEM mark's Mark.Type with the wall value of Domain.DataTransferObject.Enums.ElementType. It does this in two places: the check for whether a plate layer is needed at all, and the choice between elementTypesLanguage.Walls and Plates for each definition. The enum member is now called Wall, not WALL, so both comparisons fail to compile. The fictitious-shell loop passes FluentPDF.Enum.Color.Transparent to PdfCanvasGeometry.DrawPlaneElements. The colour enum now offers None for "no fill", so Transparent has to become None.

I'm only renaming references. I won't add aliases or fall back to integer values, because the other files migrating to the same enums (Strut to FictitiousBar, FontSize.Small to Scriptsize, Color.Primary to PribeDex, the new MaterialType steel names) are all doing straight renames. One thing I still need to check is that Color.None really renders with no fill in DrawPlaneElements and not as a default colour. If it drew anything, fictitious shells would suddenly become visible. I should also look at whether Wall is the only wall-like value. The branching is binary, so any new wall-ish type would quietly land on the plate layer, which is already how the code behaves today.

A test should build a shells selector with only wall marks and confirm no plate layer is created. A second case, mixing a wall and a plate, should confirm the plate layer is created and each mark gets the right layer name. It should also check that fictitious shells are drawn with Color.None.